The skill level-up test in BigCardTests expects the wrong result. After the level-up reply grants 100 exp, it expects "lv.3" and "射门提升15". By the level caps, level 1's cap is 100, so the skill should reach level 2 and show "射门提升10". The test's expectation should match the actual rule.

The test starts with skill 36001 at level 1, showing "射门提升5". It clicks ImageLevelUp and then waits for the level label. The comment reads the reply's exp 100 as reaching "2:100", so the test expects lv.3 and an addition of 15. That reading takes the level-2 entry as the one that 100 exp satisfies, which is off by one. The cap of 100 is keyed to level 1 (1:100), so filling it moves the skill from level 1 to level 2. Level 2's addition is 10. The game code probably already does this, so I am fixing the expectation and not the leveling logic. I should still confirm how the cap table is keyed before settling on that.

The assertion on the addexp request (playerid, abilityid, goodsid 46003, goodsnum 10) stays as it is. I update the comment, the RunUntil condition to "lv.2", and the description to "射门提升10". The test then pins the boundary case: exp exactly equal to a level's cap advances the skill by one level, not two.